The Legacy API class no longer builds against the current libraries. It still depends on the old data-server helper assemblies, and it opens the measured-parts database context without the metadata source the context now requires. The statistics query, and the rest of the class, must compile and run on the current stack again.

Right now the class imports DataServerLibrary.Base.Helpers and DataServerServicesHelper. The statistics query opens a MeasuredPartsContext with only the connection and the configuration. Other processors in this area already pass a MeasuredPartsContextMetadataSource as a third argument, and I will match that here. The old helper namespaces are probably what the class used for SPF or MMS types. Those now come from the SPF library, which has to be reached through an extern alias, presumably because its namespace clashes with something else referenced. So I declare the alias, import its SPFMMSAdapter namespace, and add an SPF alias inside the Legacy namespace. That keeps existing SPF.* references short without fully qualifying every use.

The project file probably needs the SPFLib alias set on the reference. That still needs a look. A test should run the statistics path against a database and confirm that the context opens and the cycle-date search still returns the expected counts.